If the weather script draws a rainy sky while the camera object `cam` is inactive, it never schedules another draw. The day/night/rain cycle then stops for the rest of the session, so rain never comes even after the camera is back. Draws should keep coming.

In `wait`, a random draw picks a skybox. A draw equal to the stored `tim`, `daysky` or `nightsky` recurses for a fresh one. In the branches for `skyboxes[1]` and `skyboxes[3]`, the rainy skies, the skybox is set and `Invoke("wait", 150)` is scheduled only inside the check that probably tests whether `cam` is active. When that check fails, nothing is rescheduled. `wait` is never called again and the sky is frozen.

The smallest fix is an else in both rain branches that schedules `wait` after the same 150 seconds but leaves the skybox alone. The sky stays as it is until the next draw. I would rather not pick a non-rain sky there, because that would change how often each sky comes up. I also update the header comment on `wait` to say the sky stays until the next draw when `cam` is inactive.

A test should keep `cam` inactive and assert the sky is never `skyboxes[1]` or `[3]`. It should then reactivate `cam`, advance a few 150-second waits, and check that rain eventually turns on.